When the on-screen keyboard is open for the room name or room type while creating a multiplayer room, or for the password of a private room while joining one, nothing reads what the player types. The keyboard input should reach those screens, so that the name, type and password can be entered.

Main__Manager's per-frame update calls _Sound._Update() and mag.ui._Update(), and nothing else in it reacts to the keyboard states of the multiplayer world flow. The configure screen already opens the keyboard under _State.network.single._multiplayer.world.create.room_Name.keyboard and has a Room_Name__Keyboard__Update method. The new join screen asks for a password on private rooms. Something has to poll these every frame while their state is active. The central update loop already branches on Term__State, so I add an if/else-if chain there. It checks the room_Name.keyboard, type.keyboard and join.select_Room.password states and calls the matching update on configure or select_Room. The alternative is a per-component Update(), but that would split the state dispatch across components.

Only one state can be active at a time, so the else-if order doesn't matter. The chain sits after mag.ui._Update(). I still need to check that the select_Room component exposes Password__Keyboard__Update and that configure has Type__Keyboard__Update. A test should confirm that each keyboard state drives only its own handler, and that no handler runs in any other state.